The condition-control (IFSW) rule page misbehaves in several ways. Selecting a rule with no sensor, start or end channels makes the editor throw instead of showing empty tables. After adding a rule, the list does not refresh, so the new rule is not visible until the user reads the list again by hand. Adding does not report a clear in-progress, done or failed status the way other pages do. Pressing Save with no rule selected still runs the delete-then-add sequence. I want each of these fixed so the page behaves predictably.

When a rule is loaded into the editor, its sensor, start and end fields are split into per-channel entries, and each entry is split again on '.'. The leading part is converted to a 1-based row index. If a rule has no channels in a group, the array probably holds a single empty string. Converting that empty string with Convert.ToInt32 or Convert.ToInt16 throws, and the row lookup never happens. The fix is to skip empty entries in all three loops. Each table has already been reset to its defaults just before, so a skipped entry simply leaves every row unselected. Entries naming a channel above the row count are a separate matter and I leave them alone.

AddInfo sets mode = 2 and sends SETIFSWASK, but it announces eNewOrModifyIfswCommand as the state. SetErrState and the success mapping in NetworkRelay are gaining cases for IfswAdding, with IfswAddErr and IfswAddEnd as the results. So AddInfo should announce IfswAdding, which lets the outcome be reported.

To refresh after an add, btnAdd_Click waits briefly with Thread.Sleep(200) and then calls GetIFSWData. Chaining the read from the callback would be tidier. However, GetControllers reads mode only when SetGetIfsw is called back, and the save path already notes that a later step changing mode too early breaks an earlier callback. The short pause is the least intrusive option. It does block the UI thread for that moment, and I need to confirm System.Threading is imported.

btnSave_Click does delete-then-add-then-read on the selected rule. With selectGroupId == 0 there is nothing to replace, so it should return before CheckData runs.

Tests should cover three things. Loading a rule whose channel fields are empty must leave the tables at their defaults without an exception. Add must show the new rule in the list. Save with no selection must send nothing.